There is no way to turn off renaming of remission ("remessa") files except by blanking the rename format. Blanking it loses the configured pattern. I want a separate on/off switch, so renaming can be paused and resumed without re-entering the format.

Today RenomearArquivoRemessa returns the original name only when FormatoRenomeacaoRemessa is null or empty. So the format string is doing two jobs: it describes the pattern, and it is the only off switch. To pause renaming, someone has to erase the pattern and later type it back. I'll add a boolean RenomearRemessaHabilitado to the manager and check it in the same early return, ORed with the empty-format check. That way an empty format still means no renaming, and the format itself is never touched. I'm reusing the existing guard instead of adding a second return path. The flag probably also needs to be saved and loaded with the rest of the configuration; that still needs a look.

The test is the existing rename test. It sets the flag to false while a valid format is still set, and asserts that PrepararArquivoRemessa keeps "lote 1.txt" unchanged. Then it sets the flag back to true, so the existing empty-format assertion still checks that path on its own.